This hero-selection panel is out of step with the UI framework's current conventions. Its hero-slot loops look up the fight-hero buttons and star containers by name without saying which transform to search under. The "show hero group" action opens its detail panel through an older panel-ID symbol. Sibling panels are moving to scoped child lookups and to panel IDs taken from the central UI definitions. This panel should follow them so it builds and behaves the same way as the others, with no change to what players see.

Right now the two hero-slot setup loops (slots 1 through OnePageHeroCount, then 7 through OnePageHeroCount * 2) create a HeroWrapper for each index. They fill its Go and starTran with the one-argument FindChild on names like "LJUIButtonFightHero" + i and "LJUIStar" + i. ShowHeroGroupPanel passes LJUIPanelID.HeroGroupDetail to LJUIUtils.Instance.ShowPanel. Other panels being brought into line pass the panel's cachedTransform as the search root. They also cast LJUIDefine.PanelId values, using (byte) in some places and (int) in others. So this file still uses the one-argument lookup and the older ID symbol, and it probably breaks or drifts as that older surface goes away.

The fix is mechanical. I pass cachedTransform as the second argument to both FindChild calls in each loop, which makes the search root explicit and matches the sibling panels. I also switch the panel open to (byte)LJUIDefine.PanelId.HeroGroupDetail. I'm choosing the byte cast because it matches the HeroGroupDetail-style calls elsewhere, such as the props panels. Whether ShowPanel accepts a byte directly or widens it still needs a quick check against its signature. The FindWidget calls stay as they are; other panels leave theirs untouched too.

The edge case is lookup scope. If a child with one of these names ever lived outside cachedTransform's subtree, the scoped search would return null and .gameObject would throw during initialisation. I'll confirm that the prefab nests every LJUIButtonFightHero and LJUIStar slot, including the second-page indices, under the panel root. A test should open this panel and check that all wrappers get non-null Go and starTran for both pages. It should also check that triggering the hero group action actually shows the HeroGroupDetail panel.